The UI files carry stale and unused using directives. Many are Actipro namespaces the code no longer touches, plus leftover Zenith references to the communication layer. These clutter each file, hide its real dependencies, and pull in assemblies we are moving away from. The directives should be trimmed to what each file actually uses, with communication pointing at the Renritia namespace.

This file imports four Actipro namespaces outside UIStudio and ComponentModel (ActiproSoftware.Products, Products.Docking, Shared, Shared.UI). It also imports Renritia.Common.Entities and several aliases: ToolBar for the UIStudio Bars toolbar, and ControlHelper, FireAlarm and FileLogger, all pointing into Renritia.Common. Its communication types come from Zenith.Communication. Renritia.Common is already imported whole, so the three Common aliases add nothing unless something clashes. I still need to check that no imported namespace also defines FireAlarm, FileLogger or ControlHelper. Otherwise dropping an alias causes an ambiguity error. If ToolBar is used anywhere, removing its alias would let it bind to the WinForms ToolBar, so I have to confirm it is unused.

I'm keeping ActiproSoftware.ComponentModel, UIStudio and UIStudio.Dock, because the docking code probably still depends on them. Zenith.Communication becomes Renritia.Communication, the same move the sibling forms are making. The real test is a clean build with no new ambiguous-reference or missing-type errors. After that, a quick smoke run of the form is enough.